The host runs the game several times within one process, but the game's static fields keep whatever values the previous run left in them. A second start therefore sees leftover inventory, counters or caches, while a real fresh launch would not. Each start should begin with every game static field exactly as its initializer sets it, so that repeated runs behave like separate process launches.

The start-up routine already resets host-side state: SceneHost, PhysicsWorld, Wire, Pointer and InputState are reset, and the scene and prefab builders are rewired. Nothing touches statics in the game assembly itself, the one that contains Inventory. The CLR runs a type's static constructor only once per process, so game statics mutated during one run carry over into the next. Asking every game type for a Reset method would depend on game authors remembering to write one. I would rather reset generically with reflection.

For each non-generic type in that assembly, I plan to set every declared static field that is neither a literal nor readonly to its default value: a fresh instance for value types, null otherwise. If the type has a type initializer, I re-run it. The CLR won't let me call .cctor directly, so I emit a small DynamicMethod in the type's module, skipping visibility checks, that calls it. readonly statics are not cleared to defaults, but re-running the initializer assigns them again. Open generic types are excluded, and closed generic instantiations aren't visited at all. A test should mutate a static, start the host again, and check that the field is back at its initializer value.